The firmware update screens and the new first-generation update flow need text that the UI string accessors cannot provide today. They cover writing progress, connecting to the server, version checks (new version available, already newest, refresh failed or refreshing), choosing and loading a firmware file, restore prompts, the firmware version list and invalid-input messages. Without these strings the update flow cannot show its progress or report errors in the user's language.

The SR class in SelneRia.UI wraps resourceManager. Each static property returns resourceManager.GetString under a key of the same name, for example FirmwareUpgradeError, FirmwareUpgradeCancelled and FirmwareUpgradeFinished. The new code needs strings the class does not have yet. Version1Actions.WriteFirmwareFileToDevice reports progress with SR.FirmwareWriting. The update and version-list screens probably want ConnectingToServer, NewVersionAvailable, IsNewest, RefreshFailed, Refreshing, GetFirmwareVersionList and FirmwareVersion. The file picker needs FirmwareFile, SelectFirmwareFile and FirmwareLoadFailed. A restore dialog needs Restore_Title and Restore_EchoText, and there are generic Error and Invalid labels. I add these as more one-line properties in the existing pattern. A string hard-coded at each call site would bypass localisation, which the class exists to provide. Passing raw keys to the resource manager everywhere would lose compile-time checking of names.

The accessors are only half the work. Each key must also exist in the resource file, and in each localised variant, or GetString probably returns null and labels come up empty with no error. I still need to check the .resx files and add the entries with their translations. A test should check that every property of SR returns a non-null, non-empty string for the neutral culture. The UI firmware test reads labelDesc after an update has ended, so in practice it can catch a missing FirmwareUpgradeFinished or FirmwareUpgradeError text, but not a missing FirmwareWriting text.